The switcher-based GUI components in Pug.GUI still refer to UI widget types with a fully qualified global::Pug.UIWidgets prefix. This makes the code noisy and inconsistent with the rest of the project. The references should be cleaned up so they read naturally from inside the Pug namespace. The components must keep exactly the same behaviour: the same sub-components, menus and evaluation logic.

ValidElements_GUI derives from GH_SwitcherComponent and holds a list of SubComponent. It overrides RegisterEvaluationUnits with an EvaluationUnitManager and SolveInstance with an EvaluationUnit. Every one of these type names is written as global::Pug.UIWidgets.X. The class is declared inside namespace Pug.GUI, so a plain UIWidgets.X already resolves through the enclosing Pug namespace. The global:: form adds nothing except protection against a shadowing name, and it clutters the declarations. I'll use UIWidgets.X and keep the namespace visible instead of adding a using directive. That stays close to the current spelling and makes it clear where the widget types come from. I'm not touching the logic. Steel and Bamboo are still registered in the same order, the default unit is still subcomponents_[0].name(), and the dispatch on unit.Name is unchanged.

The same cleanup applies to the sibling switcher component UpdateStock_GUI. The Steel and Bamboo sub-component classes go further and use a bare SubComponent, which probably relies on an existing using directive that I should confirm. While I'm there, I'll drop an unused Runtimemessage field, duplicate DA.GetData calls, and redundant locals and casts elsewhere. One risk needs a check: nothing else in scope may be called UIWidgets, or these references would bind to the wrong thing. A test should only need to confirm that the build succeeds and that each switcher still lists Steel and Bamboo and dispatches to the matching sub-component.